The content tools (ship editor, places tool), when opened on their own in the host, are missing the player's data and the persistent canvas that their shared UI reads. As a result the part inventory, the part hover panel and the places tool's entries and panels cannot work there. I want these tools to run standalone with that data present, using the same defaults the game's start and a new game create. The ship editor should place parts on a preset ship and save a layout that rebuilds when reopened. Ports and encounters added and moved in the places tool should appear where a new game reads them.

Today the host's object list for the standalone tool scene brings in the GameDataCenter managers and WorldDataCenter with its item world manager. Its comment says there is no SceneController and no PlayerManager, on the assumption that the editor's code guards against a missing player. The only ship-editor test works on airframes and grid layouts, and nothing there touches the part inventory or the places tool. So nothing checks that placing parts or editing places actually works when the tool is opened alone.

The underlying need is that the tools' shared UI reads player state. The part inventory and the places tool's entries and panels use PlayerManager. Popups and the part hover panel live on the persistent canvas. I could add more null guards in each tool, but that would leave the tools behaving differently from the game and would never exercise the real inventory path. Instead I am pulling the relevant part of the persistence scene into the tool scene. That means PlayerDataCenter, RecordDataCenter, AccountDataCenter, PlayerManager with PlayerAirship, the officer, merchant and industry world managers, GlobalUiVisibilityManager, GlobalTooltipPanel, TimeOfDay and PersistencePanel. The main camera also needs the components the persistence objects expect.

The player's defaults come from the player tool's panels, and those only wake when that tool is first opened. So the tests need a shared prefix that opens managePlayerButton, goes back, and then calls PlayerManager Init and CreateAllPlayerDefaultData. This mirrors what the game's start and a new game do. I am also adding the prefix to the existing airframe test, so every tool test runs against the same setup. That test must still pass unchanged with player data present.

Having real player data exposes a few edge cases. InventoryPanel treats a selected ship id as the active ship or an escort. When no ship is selected, the id is -1, and that can probably equal an empty escort slot index, so I am excluding -1 explicitly. The standalone ship editor's inventory setup now passes false to GenerateInventoryItems; I still need to check exactly what that flag controls there. In the places tool, the world map has to be initialised before the port and encounter managers place their points. BaseEncounterData's Encounterid setter currently changes only the int, while lookups and later Sets keep using encounterIdString and so still address the original row. A newly created encounter that is given its id would then write to the wrong row, so the setter should update the string as well.

The ship editor test makes a preset ship on frame 0 and picks the engine toggle from the inventory. A click at one spot must be refused because the engine would reach past the engine cells, while the click beside it is accepted. The test then places the bridge, and hovering it must show "Basic Bridge" in partNameText. After saving, shippart_layout.json entry 2 must contain exactly engine1 at 1,0 and command1 at 1,2. Reopening that ship must list Airship(Clone)/CommandPart(Clone).

The places test checks several things. The picked place must read "Harbour ( 0 )". A new port must be created and moved east to tile X 567, and the unknown Castle icon must be refused. A random encounter must be added and moved to tile Y 580. The test then asserts the exact location arrays written to ports_travel.json entry 2 and random_encounter.json entry 1, with no exception anywhere. Finally, a new game run on the same data must report the new port's world coordinates as [60,-18][567,574][39,14], found by its localization key. Saves are cleaned up afterwards.